Callout notifications stop arriving while the app is in the background once a vehicle is on call and a later status poll runs, for example after the operator changes the on-call vehicle. The two-minute background poll must keep firing so drivers still get callout alarms.

Each time this code runs, it builds the polling PendingIntent with CancelCurrent. That flag cancels any earlier PendingIntent for the same intent and hands back a new one. The repeating alarm was set with the earlier one, and bPollingAlarmSet blocks a second SetInexactRepeating. So the live alarm is probably left holding a cancelled intent and never fires again, and no error shows. I could drop the guard and reschedule on every pass, but that would reset the inexact two-minute schedule each time. The guard is there on purpose, to stop double scheduling and double cancelling.

Switching to UpdateCurrent keeps the existing PendingIntent token. The set alarm stays live, and a later Cancel still matches the same schedule. Immutable together with UpdateCurrent is harmless here because the intent carries no extras to update. I also need to fix the comment so it describes the new behaviour. A test should put a vehicle on call and let a status poll change the vehicle, so this code runs again. It should then go home, issue a callout for the new vehicle, pass two minutes and expect the notification.